The ride tests need to cover three behaviours that can currently go wrong unnoticed.

First, time-attack lap records and ghost laps should belong to each track. A faster lap on one track must not block or overwrite another track's record or ghost.

Second, a chain of stunts should pay a bonus that grows by a tenth for each stunt already counted.

Third, a walker that misses the restart notice should find the new bike by itself rather than staying tied to the old one.

These affect players' saved progress, coin balances and in-ride interactions.

The time-attack test currently reads the lap record from a single "timeattack" preference. That suggests every track shares one record. A 10-second lap on one course would then count as the best for every other course, and a slower lap elsewhere would never be saved or get a ghost. The timeattack component already has a track number field, maa, so I want the record key prefixed with that number. I expect the ghost position keys to carry the same prefix, although that still needs a look in the component. The existing assertions for track 6 then move to "6timeattack", and their values stay the same: 9999 before any lap and 10 after the first one. The coin totals also stay as they are.

To show the tracks are independent, I create a second timeattack object with maa set to 7 and its own ghost object in the middle of the existing scenario. I run a lap on it that takes 750 frames, where the first track-6 lap took 500. The test must then find 15 stored under "7timeattack" even though track 6 holds the faster 10. It must also find a "7positionx0" key, which shows the ghost for track 7 was written too. I keep this lap after the track-6 assertions so that the track-6 record is already known to be untouched when track 7 runs.

The stunt bonus has no test yet. Starting from zero coins, I repeat createstunt, 60 frames, then createstunt2 five times. I expect 180, 198, 216, 234 and 252, which is the base of 180 plus one tenth of it for each stunt already counted. I also check that howmanytrick reaches 5. Summing the five values exactly catches both an off-by-one in where the count starts and a bonus that compounds instead of growing linearly.

For the walker, the kissakavelija script shows the pattern I need. When the distance call throws on a destroyed mopo, the script looks the bike up again but keeps the stale distance. The fix there sets the distance to infinity so nothing fires that frame. kavelija probably needs the same self-recovery, and I will check its update loop. To test it, I start a premium ride and move the walker 50 units away. I then untag it so the restart probably cannot reach it, send restart2, and afterwards put the walker on top of the new mopo. After 200 frames it should be gone, which proves it found the new bike on its own.

Other test files change alongside this one. The Garage test checks that a refused name still shows the leaderboard. The coin and parts logic also changes elsewhere. None of those need extra assertions in this file.